When the config names an upgrade station that doesn't exist, for example a typo like "Upgrade3Station = nobench", the mod still builds an extra upgrade recipe for that bogus station. The result is a recipe such as Recipe_SwordVorpal_Upgrade_nobench that no player can ever use. A mis-named station should simply produce no extra upgrade recipe. Everything else in the game should keep working as before.

ExtraUpgradeStations takes the stations for levels 2 and 3 via StationFor, removes duplicates, and drops any that equal StationFor(1). It never checks that the station exists. A typo in the config therefore becomes an extra station name, and an upgrade recipe is probably registered under that name with no crafting station behind it. I want the filtering to happen here, at the source, so nothing downstream ever sees a station that doesn't exist. The natural check is CachedStation(s) != null, since that lookup already resolves names to real stations. I'm adding it to the same Where clause as the level-1 comparison. Repeating the check in each place that consumes the list would be easy to miss somewhere.

For the test, I'm extending the existing old-balance, EpicLoot, native-throw-off scenario rather than writing a new game setup. Adding "Upgrade3Station = nobench" to the Recipe section costs little. The assertion checks that "Recipe_SwordVorpal_Upgrade_nobench" does not appear in the output, which works because VerboseLogging is already on in that game. The existing assertions, such as the sword staying at L1 in hand and no damage to the Troll, still have to pass, which shows that the bad entry doesn't break anything else. One thing I still need to check is whether CachedStation is already filled in when ExtraUpgradeStations first runs. If it isn't, valid stations could be dropped too.